Tool windows such as the font generator need to find the game executable inside the configured game folder. They also need to clear out a folder's contents, or remove the folder entirely, without failing when it does not exist. Today each caller would have to do this by hand.

The path helper class today only builds paths under the user's Documents folder through SubPath. It has nothing that locates Wow.exe in a game directory and nothing that empties a directory. The tool windows that run the game or regenerate fonts need both. I want them in this shared class so callers don't each repeat Path.Combine and their own recursive delete. Pairing the locator with the launcher in SystemTool, whose ShellExecute sets the working directory to the exe's folder, probably covers the launch case.

For the cleanup helper, a missing directory should be a quiet no-op. When deleteSelf is true, a single recursive Directory.Delete handles it. Otherwise I delete each subdirectory recursively and each file, and the folder itself stays in place. The name DelectDir looks misspelled, and callers will have to use it exactly as written. Read-only files will still throw, and I accept that. Tests should check that a missing directory does nothing, that the directory survives when deleteSelf is false but ends up empty, and that it is gone when deleteSelf is true.